When ffmpeg is run to probe a file, its stdout and stderr are both read asynchronously and written to the same log writer (mediainfo.txt, and ffmpeg.log elsewhere). The two reads run on separate threads, so writes can collide, garble the log or throw. The log needs to stay intact and no exception should escape, especially under the test harness.

Right now each probe opens oFfmpeg with File.AppendText on mediainfo.txt. Then it starts the process and calls both BeginErrorReadLine and BeginOutputReadLine. The data-received handlers probably both write to oFfmpeg. Those events fire on thread-pool threads, and a plain StreamWriter is not safe to use from two threads at once. Interleaved WriteLine calls can corrupt its buffer or throw. The comment already notes the writer is opened before the start and closed only after both reads are cancelled, so its lifetime is fine. Concurrent use during the run is the gap.

The simplest fix is to wrap the writer with TextWriter.Synchronized where it is created. The handlers stay unchanged, and every write is serialised without my adding locks to each handler. I do it at both mediainfo.txt sites and at the ffmpeg.log open in the other file. The test harness's RunFor should run work on a background thread, capture any exception and throw a new one wrapping it. That way a threading failure fails the test instead of vanishing. More test steps get routed through RunFor, and a test probing media should pin down that MediaInfo completes without throwing.